When setup of this dialog fails, the error is shown with the plain Windows message box. The rest of the application reports errors through its own message box, so this one looks inconsistent. Setup errors should be reported the same way, and the comment should describe what actually happens.

Right now the constructor hooks up the OK button and runs the setup steps (combo filling, InitForm and the rest) inside a try block. On any exception, the catch disables pnlOKCancel.OKButton and calls MessageBox.Show with the form as owner, the form's Text as caption, and an error icon. The comment above the try says the dialog "still opens, possibly only partly set up". That wording leaves out both the disabled OK button and the visible error.

I'll switch the catch to TTMessageBox.Show(ex.Message), which is probably the project's standard way to show messages. Disabling OK stays as it is, so a half-initialised dialog still can't be confirmed. I'll rewrite the comment to say the error is caught and shown and the dialog opens with OK disabled. The one-argument overload drops the owner, caption and icon, so I still need to check what TTMessageBox uses for those and whether other dialogs call it the same way. A test should force a setup step to throw and then check that OK is disabled and that TTMessageBox receives the exception message.